Loading a program's detail view crashes when the server returns a course item, or one of its content entries, with no play URL or no download URL. Those fields are sometimes empty, and today one such field takes down the whole page. Missing URLs should be tolerated: items without a URL should simply keep it empty, and items that do have relative URLs should still get the host prefixed as before. The same null-URL crash exists in the other views that normalize media URLs.

Right now, for each entry in item.CourseContentList, and for the item itself, the code calls StartsWith("http") on PlayUrl and Download with no null check. A null in either field throws before the later TrimStart can run. The TrimStart calls already use ?., so whoever wrote them expected nulls, but the condition just before them never lets a null get that far. The existing comment in the course-content branch says this plainly: unlike the general-course branch, these fields are dereferenced without a null check. For the item branch, if MiNiPlayUrl is used it fills PlayUrl first. Otherwise PlayUrl can still be null when it reaches the else-if.

I'll guard each condition with an "is not null" check so that a null URL skips the prefixing and stays null. The other option is to default nulls to an empty string, but then an empty string would fail the http check and turn into the bare PlayHost, which is a wrong URL. Keeping null is more honest for whatever consumes these fields later. The comment about the missing check becomes false once the guard exists, so I'll remove it. The same pattern needs the same guard in the other view models that normalize subItem URLs and cDataInfo.VideoPlayUrl. A test should cover a null PlayUrl and a null Download in both branches: neither should throw and both should stay null. It should also check that a relative URL still gets PlayHost prefixed with its leading slash trimmed, and that absolute URLs are left unchanged.